The end-user login page still relies on an older first-run key type for its stored first-run date, while the rest of the site now uses one shared key class. The page should use that shared class so the project builds and first-run handling stays consistent.

On the first run, the page stores today's date under ap_firstrun and then stores a key made from it under ap_firstrunvalidate. On later sign-ins it reads both values back, parses the date, and asks a key object whether the stored key still matches. Both places construct a DRADELORKey. The rest of the project, including AppBR and LicenseDA, now works with LSDKey, which offers the same CreateKey(value, users, endusers) and ValidKey(value, key) members. DRADELORKey is probably no longer part of the build. Swapping the type in these two places is the smallest fix. The calls and the stored setting names stay the same, so I see no reason to restructure the page.

Installations that already hold an ap_firstrunvalidate value written by the old type still need a look. The page treats a date without a matching key as expired, but LSDKey is the same key that DRADELORKey was, so such a value would still match for them. Other pages may also still name DRADELORKey, and I should search for them. A test should check that a key written on the first run validates for the same stored date on the next sign-in.